Deleting a package from the editor's package grid leaves a Deleted row behind in the Package table when that row was already committed, as rows loaded from a project file are. Code that reads the table, such as reading ProductID, can then throw. Deleting should remove the row outright.

Today the editor's delete command calls package.Delete() for each selected package and stops there. A row added in the session has state Added, so Delete() drops it from the table at once. A row that came from a project file has been accepted, so Delete() only marks it Deleted and it stays in the table. Readers that enumerate program.DataSet.Package and read columns like ProductID probably trip on it, because ADO.NET refuses current-version access on a deleted row. The package manager probably commits its deletes straight away, so I'll match that. After each Delete() I check whether RowState is Deleted and, if so, call AcceptChanges() on that row. I'll do it per row rather than on the whole table or dataset so unrelated pending edits are left alone. The check is needed because a row that was Added is already gone.

In the existing test, I first call AcceptChanges() on the Package table so the rows look as if they were read from a file. Then I delete grid row 1 and assert three things. The grid shows products "1", "3", "4". The table itself also projects ProductID to exactly "1", "3", "4", and that projection would throw or differ if a Deleted row were still there.